The Selector class is hard to read in places where it should be simple. Three methods, display, hide and arrowDisplay, each declare their own local constant equal to true just to compare arrow.activeSelf against it. arrowDisplay also keeps the direction in a local called obj, builds a separate callback variable in each of its four branches before passing it to OnComplete, and wraps the Coerce call in an extra pair of parentheses. I want this tidied so the intent is obvious at a glance. Arrow display, hiding and bounce-scaling must behave exactly as they do now.

Today display, hide and arrowDisplay each open with their own local constant isTrue set to true, and every visibility check reads arrow.activeSelf == isTrue. That constant does nothing. It hides a plain boolean test behind an indirection, and it is repeated in three methods. arrowDisplay then copies its object parameter sDirection into a local named obj and runs the four direction branches ("up", "down", "right", "left") through Boo.Lang.Runtime.RuntimeServices.EqualityOperator against it. Each branch assigns endScale to its own TweenCallback local (action, action2, action3, action4) and passes that local to OnComplete after the DOScaleX bounce. None of this is wrong. It is just noise around logic that is actually small.

My aim is readability with no change in behaviour. First, I drop the isTrue constants and compare arrow.activeSelf directly. I could shorten the check further to if (arrow.activeSelf), but I'll keep the explicit == true for now. It stays closest to the current reading and keeps this pass strictly mechanical. Since activeSelf is a plain bool, == true means exactly what == isTrue meant.

Second, I rename obj to oDirection. The name then says what the value is, and the "o" prefix follows the file's sDirection/nBallIndex style. I keep the local rather than testing sDirection directly. Both refer to the same object, so either works, but keeping a named local leaves the branch structure exactly as it is, and I don't want any doubt about the Boo equality calls.

Third, I pass endScale straight to OnComplete. C# converts a method group to the TweenCallback delegate implicitly, so the four temporaries are pointless. I need to confirm that endScale still matches the TweenCallback signature, a parameterless void method. That is probably the case, because the current assignments already compile. I also need to confirm there is only one endScale, so the method-group conversion stays unambiguous.

Last, the arrowDirection assignment at the end has redundant parentheses around the Coerce call. A cast applied to a method call binds the same way without them, so removing them changes nothing.

Some things I deliberately leave alone. The nested ternary that maps selectedBallIndex to a colour stays as it is. So do the inconsistent DORotate durations: 0.4f in the "up" branch and 0f in the others. That may or may not be intended, but it is a behavioural question and outside this cleanup. The Boo runtime equality and coercion calls also stay. Switching them to string comparisons would alter semantics when sDirection is not a string. The edge cases I care about are a null or unrecognised direction, which should still fall through every branch and still end up coerced into arrowDirection. That holds because the control flow does not change.

No other files need changes. Every edit is local to method bodies, and no public signature changes. arrowDisplay still takes an object, and display and hide keep their parameters. For testing, I'd want to pin down these behaviours:

- Calling arrowDisplay with each of the four directions on a hidden arrow activates it, starts the X scale at 0, and ends at 1 through endScale.
- Calling it again with the same direction on a visible arrow does not rotate it.
- A different direction does rotate it.
- hide and display with "none" both hide an active arrow and leave an inactive one alone.
- arrowDirection always records the last direction passed in.